When a time-lapse screenshot sequence ends, the camera goes back to where it was, but UI animations, perf-dash warnings, debug messages and debug draw stay in their thumbnail-capture state. They should return to how they were beforehand. Separately, an undo or redo of a text edit can crash once no text box is being edited anymore.

When the time-lapse screenshot finishes, the restore branch only calls Camera.moveTo with _preTimeLapseScreenshotCameraLocation and Camera.setZoom with _preTimeLapseScreenshotCameraZoom before returning true. The capture path probably turned off ShowUIAnimations, PerfDashWarnings, DebugMessages and DebugDraw so the frames come out clean, and nothing turns them back on, so the user is left with that altered state. I'll restore them right next to the camera restore. PerfDashWarnings, DebugMessages and DebugDraw get the saved _preThumbnail* values. ShowUIAnimations is simply set to true, which assumes it was on before capture, so that is worth checking. I also need to confirm that the _preThumbnail* fields get filled on the time-lapse path and not only on the thumbnail path.

SetText reads s_editingTextBox.RawText with no null check. Because SetText pushes itself onto ActionHistory, an undo or redo can run it after editing has ended, when s_editingTextBox is null. In that case it should just return without pushing any history. Tests should cover two things: the debug and perf options come back to their pre-capture values after a time-lapse, and undoing a text change with no active text box does not throw.